When the blog comment list is built, a new HTML sanitizer object is created for every comment, so a page with many replies pays the setup cost over and over. Rendering should reuse one instance for the whole list, with output unchanged.

While looping over `comments` to build the reply list, the code calls `new Ganss.Xss.HtmlSanitizer().Sanitize(comment.Content)` on every pass. That means one construction per comment, along with the allowed tag and attribute setup the constructor probably does. The configuration never differs between comments, so the repeated construction is plain waste that grows with the number of replies. I will create a single `sanitizer` next to `content`, before the `for` loop, and call `Sanitize` on it inside the loop.

I am not moving it to a static field. Whether `HtmlSanitizer` is safe to share across concurrent requests still needs checking, and one instance per call keeps request isolation. The hidden-comment override of `detail` stays exactly as it is. A test should render several comments, including a hidden one, and confirm each `detail` matches what a fresh sanitizer would produce.